The test suites for the game name their tests and header comments after "J" numbers (J1 to J27) that point to no list anyone can consult. Names like J18_TheQiwiCoinFliesThePlayerToTheNextLevel and header comments like "J16 to J21 in the gameplay scene…" make readers hunt for a meaning the numbers don't carry. Failure output and file headers should instead say in plain words what each test and each file covers, so a failing test or a suite's scope can be understood at a glance. Test behaviour must not change.

In this story test class, the header comment introduces the file as "J16 to J21 in the gameplay scene as the start program builds it". Each test method carries a matching prefix, J16_ through J21_, before a descriptive name. The descriptive half already says what the test does, for example that the qiwi coin flies the player to the next level, or that more than ten presses load the next level. The number adds nothing a reader can use. It only ties the file to an external numbering that probably nobody keeps up to date.

The other suites have the same habit: the start screen, loading, play, hazards, reward claim and third scene files. So I am renaming across all of them and not just here. If only this file dropped its prefixes, the scheme would be half-gone and even more confusing. In this file I strip the prefix from PastZ112_5LevelOneBeginsWithItsPanel, TheIntroTypesItsChapterContinuePagesAndClosesIt, TheQiwiCoinFliesThePlayerToTheNextLevel, TheFinalCoinsLastPageFliesTo417TheFinalPanelsButtonWrapsToLevel0, MoreThanTenPressesLoadTheNextLevel and TheBumpedBoxBringsOutItsEggWhichGivesTenOnceAndWakesTheCat. I rewrite the header so it lists what the file covers in words: level ends, story, rocket, final, next level, the magic box and the cat. The rest of the header, about the player being placed through its fields and buttons pressed through onClick, stays as it is.

I considered keeping the numbers and adding a comment that maps them, but that keeps two names for one thing. Plain descriptive names are what the methods already half-have. One edge case needs checking. Several reward claim tests shared the J24_ prefix, and the hazard tests shared J12_, but their descriptive suffixes differ, so dropping the prefixes creates no duplicate method names in a class. In this file the six suffixes are also distinct. Names starting with a digit would be invalid C#, but every stripped name starts with a letter. The names in the third scene file have no underscore (J25ScreenshotsAreScreenSizedPngs), so the number has to be cut from the front directly there.

No test body changes. The Theory InlineData stays attached to the renamed TheQiwiCoinFliesThePlayerToTheNextLevel. I should still search the project for anything that refers to the old names, such as test filters in scripts or CI settings, or docs that mention "J18". Those would silently match nothing after the rename, so they need updating too. No new test is needed. The check is that the suite builds and discovers the same number of tests as before, all still passing.